The hero's skill and Devil Trigger, fired from the hero's portrait in battle, have no test of their own, so a regression could go unnoticed. I want one end-to-end test that drives a scripted battle through the lobby. It should show that the skill lands its hits and that the Devil Trigger is refused while the gauge is still filling. Once the gauge is full, the trigger should fire with its effects and stun, and nothing should throw.

The other tests in this class follow a fixed pattern. They start a server with Play.StartServer, create an account, run a named script through Play.InLobby, inspect the returned screen dump, and stop the server in a finally block. I follow the same pattern with a "battle-devil" script, which probably already exists or has to be added next to the other scripts; I still need to check which. I strip carriage returns and split the dump on "\npc\n", which should give three snapshots of the portrait interaction.

The first snapshot should show Power Blow's damage or crit labels with a numeric value. The second covers the edge case of trying the trigger too early. It must not contain DevilTrigger_01(Clone), and devilGauge should report a partial fill. I match fill=0\.[1-8] so that both an empty gauge and a full gauge fail the test. The third snapshot should have the trigger effect, UI_UltimateHeroGauge, and a stun label reading "기절". Checking Play.Errors for "[Exception]" catches failures that the screen dump alone would hide.